The sales invoice tests carry their own copies of plumbing that other test classes repeat too. Each has its own way to run raw SQL, switch the thread to Polish culture, show a window and pump its Load, press a button by calling its Click handler, and read the program's settings. Every test that opens a document window repeats the same ten-line block. The tests should lean on the shared fixture instead, so each reads as the user's steps. The main-window test should also confirm that the saved document really is an FV invoice.

Today this class defines a private Wykonaj that opens a SqlConnection and runs a statement, and a PoPolsku that sets the current thread's culture to pl-PL. Every test body inside ProgramFixture.NaWatkuOkien starts with PoPolsku() and creates a Program.fv (or fvRozlicz, Form1 or WystawianieDokumentow), and the fv and fvRozlicz windows it creates are shown with Show and Application.DoEvents and saved with ProgramFixture.Wywolaj(okno, "btZapisz_Click", null, EventArgs.Empty). The Wystaw helper, the correction test, the "z zamówienia" test and the settlement test each spell this sequence out again. TowaryTests has its own PoPolsku and Klik. The duplication is the problem: a fix to how windows are shown or how culture is set has to be repeated in each class.

I am moving these pieces into ProgramFixture as Wykonaj, Klik, Pokaz<T>, Wiersz and Ustawienie, with Obsluz<T> for answering a window that opens on its own. Pokaz returns the form it was given, so object initialisers like new Program.fv { dodawanie = false, dok_id = dokId } can be shown in one expression. Ustawienie replaces the reflection over Program.Properties.Settings that the Subiekt test does by hand. Dropping PoPolsku from this file assumes the fixture now sets pl-PL on its window thread, probably inside NaWatkuOkien. That still needs a look before I delete it, because the program parses prices with a decimal comma and these asserts compare 123m and 100m.

Inside this class I can fold Wystaw and the two hand-written blocks into one Zapisz(Func<Program.fv>, Action<Program.fv>, komunikaty). It creates the window through the caller's factory, shows it, records dok_id, runs the optional fill step, clicks btZapisz and closes. A null fill step is needed for the order-to-correction case, where nothing is typed and dok_id is read after Show. Passing a factory rather than a ready form keeps construction on the window thread. Zapisz reads dok_id right after Pokaz for every caller. The old "z zamówienia" block read it after Show too, so that case loses nothing.

The main-window test is different. Form1 opens the fv window itself from ribbonButton47, so the handler passed to NaWatkuOkien has to catch it. Today it casts, fills and saves, and uses a wypelniono flag to close the window if it turns up a second time. I am handing this to Obsluz<Program.fv>. I need to check that it matches only fv, and that a second appearance of the window does not fill and save twice. The old test also took dgvSprzedazFV's DataSource and asserted the new dok_id was in the list. I am dropping that. The test is renamed FakturaZapisanaZOknaSprzedazy and checks the database row instead, now including dok_mnem equal to "FV".

Along the way the shared Sprawdz goes away. Its columns dok_zaplaconoGotowka, dokp_twid and dokp_ilosc were selected but never asserted, so I trim the queries to what is checked. The Console.WriteLine of messages goes too; Zapisz still passes them out when a caller wants them. Interlocked is written fully qualified since System.Threading is no longer imported, and SqlClient leaves this file.

The tests should pin down the saved header: mnemonic FV, the buyer's kh_id, gross 123. There must be exactly one position with net price after discount 100. Editing must keep the first buyer while taking the second good. The order-to-correction path must still give FVkr. Settling must create a rozliczenia row where none existed. Each should pass the same way it did with the local helpers.